The MSI installer task reports success whenever msiexec finishes within the minute, even when it refused or failed to install the package. A failed install is never rolled back. Only a real install should count as successful, including one that leaves a reboot pending.

Today, on a cold run, the task starts msiexec with /package, /quiet and /norestart, and waits up to 60000 ms. It returns Successful whenever WaitForExit reports completion, and it never reads the exit code. So an msiexec that rejects the package exits non-zero and still counts as a success, and no rollback happens. Because I pass /norestart, exit code 3010 (installed, restart required) must also count as success. Every other code, and a timeout, should be Failed. While I'm here I'll put the Process in a using block so its handle is released. The null check inside the block still returns Failed.

The updater's error logging passes ex.Message as the format string. A message that contains braces, such as an installer named {empty}.msi, would then throw. That logging needs a "{0}" format argument. The test should run the updating app with an msiexec stub on PATH against an installer that msiexec refuses. It should assert that the task is rolled back before Info10 and that the backup folder is gone.